The Layers helpers named with a "LayerMask" suffix actually return a layer index from LayerMask.NameToLayer, not a bit mask. The names mislead callers into treating the value as a mask. The helpers should be named so it is clear they return layer indices.

The Layers class exposes symbolsLayerMask, uiLayerMask, reelsLayerMask, reelsOverlayLayerMask and offScreenSymbolsLayerMask. Each returns LayerMask.NameToLayer(name), which is the layer index, or -1 when the layer name isn't defined. The doc comment already has to warn that the value isn't a bit mask, and that warning is a sign the names are wrong. Every use I can find treats the value as an index. These are calls to HelperMethods.ChangeLayer, assignments to GameObject.layer, and SlotMachine's _symbolLayer. So I'll rename the properties to symbolsLayer, uiLayer and so on, and trim the comment. I won't change the return values to real masks, because that would break all of these index uses.

This is a rename only, so behaviour stays the same. Every caller has to be updated. In CustomCoinRewardsView that means the two ChangeLayer calls: one moves the symbol to the overlay layer and the other puts it back on the symbols layer. The same goes for RagesplineWaves, PaytableSymbol, SlotMachine, SlotReelDistance and AnimatedProgressBar. The compiler will catch any caller I miss. Any code that really wants a mask still needs to shift 1 by the index itself, and it still needs to handle -1 when a layer name is missing.